When an email fails to send, for example during account opening, the methods still report "Email sent successfully". The only exceptions are errors whose message contains "failure in sending email" or that ErrorHelper recognises, which reach the caller. All other failures are logged and swallowed. Callers need to get a failure result so users aren't told an email went out when it didn't.

There are two catch blocks with the same problem. In the first, exemail is rethrown only when its message contains "failure in sending email". Otherwise it is swallowed after MarginEmailDetails logs a -1 status. That logging only happens when lcMailBody isn't "KYCPLEDGEEMAIL" and EmailDet isn't null. Execution then continues and the method returns the success string, which was probably set before the send. In the second block, the code sets SendStatus to "F" and writes the email log through InsertEmailLogDtls. It then rethrows only if DAL.ErrorHelper.HasError matches. Otherwise lcResult still holds the success text.

I don't want to rethrow every exception, because callers probably depend on the method returning and not throwing. Setting lcResult to "failure in sending email" keeps the existing contract and makes the result accurate. It reuses the same text that the rethrow path already uses. In the first block, I set it after the logging, outside the nested conditions, so it applies whether or not the log entry is written. In the second block, I set it before the ErrorHelper check. That is harmless, because a rethrow bypasses the return anyway. I still need to confirm that nothing later in either method overwrites lcResult back to success. I also need to check which callers compare against the success string. Tests should force a generic send exception and assert that the failure text comes back, and that the -1 log entry and the "F" status still get recorded.